On the instructor's machinery telemetry overview, the floating dump indicator lights up whenever the rotary light is on. It ignores whether floating mode is actually engaged. The instructor needs the two indicators to be independent so the HUD reflects the real machine state.

In the HUD code that refreshes the machinery indicators, each image is paired with a telemetry ID through UpdateIndicatorStatus. FloatingDumpImage is wired to TelemetryId.RotaryLight, the same ID that RotaryLightsImage uses. That looks like a copy-paste slip, and it explains the symptom: the floating dump lamp just mirrors the rotary light. The fix is to bind FloatingDumpImage to TelemetryId.FloatingMode. I don't see a need to restructure how the indicators are mapped, since every other line already follows the one-image-one-ID pattern.

The test should pin down that the two lamps are independent. It starts the HUD in Instructor mode and binds a fake global telemetry service. It sets RotaryLight to 1 and FloatingMode to 0, runs a frame, and asserts that the rotary image alpha is 255 and the floating dump image alpha is 0. It then sets FloatingMode to 1, runs another frame, and checks that the floating dump image turns on. The first assertion is what catches the old bug, because with the old wiring the floating dump lamp would show 255.